The hockey UI code still carries leftover names that do not describe what they hold. The frag-limit button keeps its HockeyController in a field named as if it were a deathmatch controller. These names should read clearly for anyone maintaining the code, and behaviour must not change.

In HockeyUISetFragButton, Start looks up the object tagged "GameController" and caches its HockeyController in a field called dmcontroller. OnMove ignores Up and Down moves and otherwise calls addGoalsLimit with fragAddAmount. The "dm" prefix does not match the type it holds, which is probably a leftover from copied deathmatch code, and it misleads readers. I am renaming the field to plain controller. It is private, so only this class references it, and the two uses in Start and OnMove are the only places to update. The rename does not touch the "GameController" tag lookup or the OnMove logic.

I am doing the same kind of cleanup elsewhere, for example the loop variable fun in the furniture spawner, which becomes furniture. I am not renaming fragAddAmount or the class itself. Both are probably serialized or referenced from scenes or prefabs, and renaming them would break those references. Nothing behavioural needs a new test. A compile and a quick check that left and right still adjust the goals limit is enough.